The cloud login tests build their own sample organisation login by hand: a stub organisation path under the repository root plus a set of sample keys. The test app probably already offers the same sample login. Two copies of this setup can drift apart. If the stub location or the sample keys change in one place, these tests would quietly test a different login than the rest of the suite. I want the tests to take their sample login from the shared test app. The scenarios and assertions should stay exactly as they are: refused by the licence, wrong organisation key, and blank secret key.

Right now CloudLoginTests keeps a static SampleOrg path, built with Path.Combine from TestApp.RepoRoot and the stubs/CloudOrganization/SampleOrg folders. It also has a private SampleLogin helper that returns a new VelroLorAuthModel with that URL and fixed organisation, secret and user keys. An optional parameter lets one test swap in "wrong-key" as the organisation API key. The wrong-key test also formats Resources.ErrorSkLoginFailed with the SampleOrg constant, so the expected message depends on this file's private copy of the path. I believe the test app already exposes a CloudLogin helper, and that makes this local setup a duplicate.

I'll replace each call to SampleLogin with app.CloudLogin(). I won't keep a parameterised wrapper for the one test that varies. That test gets the shared login, sets OrganizationApiKey to "wrong-key" itself, and then puts it into page.Model.Items[0]. The blank-secret test already mutates OrganizationSecretKey after creating the login, so it stays the same apart from where the login comes from. For the assertion, I'll use login.OrganizationUrl so the expected text matches whatever URL the shared helper sets, not a path copied here. Once SampleOrg is gone, nothing uses System.IO, so that using directive goes too.

The risk I need to check is whether CloudLogin returns a new model on every call. If it hands back a shared instance, setting the API key or secret in one test would affect other tests. It probably does build a fresh one, but I need to confirm that. I also need to confirm it fills in the same fields the local helper did, including the user API key. After the change, the three tests should still check what they check today. The first still validates the sample login. The wrong-key test still expects a message that starts with the login-failed text for the login's URL and contains "refused". The third still uses a blank secret.